The property grid leaks event subscriptions. Each time an entry's current value is set, another PropertyChanged handler is attached to the owning object, and the value gets handlers that are never removed. After switching SelectedObject, the previously shown object still holds handlers, which keeps the grid entries alive. Renaming the shown object adds more handlers on every change. Subscriptions should stay constant across value changes and be gone once an entry is torn down. When a value is reset, the editor should show it immediately.

Today the CurrentValue setter assigns _currentValue first and then subscribes Value_PropertyChanged on Instance. It then subscribes on _currentValue, which by now is the new value. The value block after that also hooks the new value. So every set adds one more handler to Instance and attaches the new value twice, and the old value is never unhooked. ResetPropertyValue runs on every PropertyChanged and sets CurrentValue, so handlers multiply as the object changes. Nothing in teardown removes them, so a deselected object keeps referencing its entries.

I'll reorder the setter. It unhooks the old _currentValue before assigning, and it does a remove-then-add on Instance so Instance keeps exactly one handler from this entry, which is cheaper than tracking whether it is already hooked. In the entry's teardown path I set CurrentValue to null, which unhooks the value. Because that setter re-adds the Instance handler, I then remove the Instance handler explicitly afterwards. The grid's Unloaded handler should also drop Object_PropertyChanged from SelectedObject, and the deselection code should unsubscribe the old item's descriptor rather than the new one's.

ResetPropertyValue should also push newValue into Editor.Object at once rather than waiting for the deferred Refresh. Editors such as the combo box now fall back to Object when nothing is selected, so a stale Object would be wrong. Tests should check two things. After switching to another object, the old one has zero listeners. Renaming the new object leaves its listener count unchanged while the displayed text still updates.